The Frogger tower keeps its stun duration in a public field named as if it were a slow time, and only a comment warns that it is really the stun time from the value table. That misleads anyone reading the code or tuning the tower in the inspector. The field should carry a name that says it is the stun duration, with no change in behaviour.

In Awake, DFroggerStateControl loads E_D_FROGGERSTUNTIME from the special-info table into fSlowTime, with a comment apologising for the name. When it fires, it copies that value into each missile's fSlowDelay. The name is simply wrong for what the value is. I'll rename the field to fStunTime and drop the apologetic comment, since the new name makes it unnecessary. The same kind of naming cleanup is happening in other files alongside this one. I am deliberately leaving the missile's fSlowDelay alone. DSnowMissileStateControl is probably shared with the snow tower, where "slow" may be accurate. Renaming it would reach into that class and its other users, which is a wider change than this one needs.

Because the field is public, Unity serialises it by name. Scenes or prefabs that set a custom value for fSlowTime would lose that value on rename. Here Awake overwrites it from the value table before use, so the serialised value shouldn't matter, but I still want a look for any other script or prefab that reads fSlowTime. I'll also check whether any code outside this file references it. A test should pin down that after Awake, fStunTime equals the E_D_FROGGERSTUNTIME table value. It should also confirm that each fired missile's fSlowDelay receives that same value.